The item-wise karigar stock form, and several billing and report forms that share its style, are full of casts that do nothing. Examples are nullable-date casts on dates that are already nullable, object casts when filling a DataRow, and int or byte casts on bill type and language id. These make long BLL calls hard to read and hard to review, and they hide where a real conversion happens. I want the casts stripped so the calls read plainly, while every query, the TOTAL row and every combo fill behave exactly as they do now.

In the stock form, the summary search, the detail search, the preview path and the grid double-click each call GetItemWiseKarigarStock or GetItemWiseKarigarStockDetails. Each call wraps this.Fromdate and this.Todate in a System.Nullable<DateTime> cast. Those fields are already nullable, since the code assigns this.Todate = null when the date filter is off, so the casts change nothing. The same goes for the TOTAL row in the total calculation. It writes an empty KarigarName, "TOTAL" under ItemName, and the net and quantity sums into a DataRow, and casts each value to object first. The DataRow indexer already takes object, so the value is boxed the same way either way.

The reason for the change is readability. These lines are very long, and the noise hides the parts that do matter. Those are the combo guards that send 0 when SelectedIndex is below zero, and the Convert.ToInt64 calls. I plan to keep the guards and the Convert calls exactly as they are, because they are real conversions that turn a missing selection into 0 and an object into a long. I will drop only the casts whose target type is the expression's own type, or which the compiler supplies anyway. One choice was between a local variable for the dates and using Fromdate and Todate directly. A local would only add lines, so I use the properties directly.

The other forms follow the same rule. They have (int)BillType passed to GetBTList, GetBillList, GetPendingOrderNoList, DeleteBill and GetPriceListByBarcodeOrItem. They have (int)GV.LanguageID passed to GetProcessTypeList and GetKarigarOnlyIssueReport, and (byte) casts on the LV language constants in SetLabelText. There is also a cast of _objBill to FentaNia.BOProperties.Bill just to set CompID. I need to check each one before removing it. If BillType is an enum and the parameter is int, dropping the cast breaks the build, so I have to confirm that the parameter types already match. If any of these BLL methods has overloads, removing a cast could make the compiler pick a different one. That needs a look, and the build alone will not always show it.

The _objBill case needs the most care. Setting CompID through the base-class cast and setting it directly are the same only if the BLL Bill does not declare its own CompID that hides the base one. If it does hide it, DeleteBill could read a different field. I will check the class before removing that cast. The language comparisons are plain numeric equality, so they stay the same as long as the operand types line up, but the compiler will not complain when a byte is compared with an int.

For the dates, the null case matters most. When the date filter is off, Fromdate and Todate stay null and are passed to the BLL as null, just as before. When they are set, the values pass through unchanged. In the TOTAL row, the column types in BindGridTable decide how the values are stored, and that does not change.

To test this, the project has to build with no new warnings. Then I run the item-wise stock search with the date filter on and off, with and without a karigar and an item chosen. The result should have the same rows and the same TOTAL values as before. I also open the details grid from a row, check that delete still sets CompID for the right company, and confirm that the bill, order and process combos fill the same for each bill type and language.